The mesh code does not compile against the entity base class. It still refers to bounding-box corner fields named localMin and localMax, but the base class keeps those corners as boxMin and boxMax. Some switches over the mesh nature also name cases that do not match the plain nature kinds the code now uses. Meshes must build again, with serialized bounds still restoring correctly and all plain-style natures treated as plain.

Today the Mesh deserialization constructor reads the two stored bounds into localMin and localMax. When both are non-null it calls UpdateBoundingBoxSphere and sets RegenMode to CompileOnly, so no new tessellation runs. The base class declares the corners as the protected fields boxMin and boxMax, so every localMin and localMax use has to point at those: the constructor here, and in other files GetObjectData, GetReferenceCenter, ApplyMaterial, ApplyTextureMapping, and the FastMesh conversion. The conversion writes fastMesh.boxMin on an instance of a different type. Plain protected access does not allow that, so I will widen the base fields to protected internal rather than add a setter. The serialization keys stay the same, so stored data should still read into the renamed fields.

In the two switches on nature, the one that builds cachedNormals as a 12-element array and the one that clears includeBaseUpperNormals, the case labels besides Plain are TexturedWithNormals, PlainWithUVMap and SmoothWithUVMap. Those probably do not match the current natureType members. The flat-shaded group should be Plain, ColorPlain, MulticolorPlain and RichPlain, so any plain variant takes the plain branch and skips the base/upper normals. A test should round-trip a mesh through serialization and confirm that the bounds come back and RegenMode is CompileOnly. It should also check that a ColorPlain mesh gets plain normals, and that converting to FastMesh copies the bounds.